In the beach intro start cutscene, the local that holds the end cutscene is named `component`. That name says nothing about what it refers to, so the fish-hiding loop is hard to read. The variable should have a name that says it is the end cutscene. Behaviour must not change, and the same kind of cleanup is wanted across the codebase.

In SceneRoutine, the start cutscene looks up the BeachIntroCutscene2_End instance with FindObjectOfType. It stores every Fish found by FindObjectsOfType in that object's fishSetDeactive array. It then deactivates every entry that is non-null and is not the serialized tutorial fish. The object lives in a local called `component`, and a reader has to trace back to its declaration to learn it is the end cutscene. The end cutscene reads the same array later, so this link matters to anyone following the flow. Renaming it to `endCutscene` makes that clear where the variable is used.

This is a pure rename of a method-local. The FindObjectOfType result still has no null check, the fish comparison is the same, and the deactivation is the same, so no test should see any difference. I only need to confirm that the new name clashes with no field or other local in the class. The other files in this cleanup get similar renames of vague locals. The check for each one is simply that it still compiles with identical logic.